The playback half of the laser job simulation does not fit the rest of the simulation state. It declares its own partial class under a different name, and it calls helpers for the segment pen, canvas mapping, speed, background, head marker and completed segments by names that probably no longer exist. It also relies on a check for whether a segment should be drawn, and that check is missing. Playback should build and run against the existing simulation state. The moving stroke should show travel moves only while rapids are displayed, and other moves only while the laser is on.

The playback code opens the nested partial class as SimulationPlaybackContext. It uses activePath, activeLineGeometry, completedPathLayer, the clocks, showRapidCheck, progress and the text labels as if they were its own members. Those members probably live in the other part of the simulation state class. That part is named LaserSimulationState, and its helpers are GetSegmentPen, ToCanvas, GetSpeedMultiplier, DrawBackground, MoveHead and AddCompletedSegment. Under the old class name, this half becomes a separate type with none of those members. It also calls CreateSegmentPen, ToCanvasPoint, GetPlaybackSpeed, ClearCompletedPaths, UpdateLaserMarker and AppendCompletedSegment, which do not resolve. I still need to confirm that each new name exists with a matching signature.

I could add thin wrappers that keep the old names and forward to the real helpers. That would leave two names for each operation, and the next reader would have to learn that they are the same thing. The class name cannot be bridged that way anyway, because the two halves have to share one declaration to share fields. So I rename the class and the call sites to match the helpers that already exist, and leave the other half untouched.

UpdateActivePath begins by hiding the moving stroke for segments that are not drawn. That decision needs a predicate, and the code already reads showRapidCheck. I add it to this half of the class because it concerns only what the moving stroke shows. A travel segment is drawn only when showRapidCheck.IsChecked == true, so an unchecked or null state hides rapids. Any other segment is drawn only when IsLaserOn is set. I still need to check whether the completed-segment path applies the same rule through its own code, so the finished drawing and the moving stroke do not disagree.

The reset path swaps ClearCompletedPaths for DrawBackground. I need to confirm that DrawBackground also empties the completed layer, and not just the backdrop. Otherwise a restarted playback would draw over the strokes from the previous run. The reset relies on segments holding at least one entry for segments[0].Start, and the completion branch uses segments[Count - 1].End. Neither assumption changes here.

The speed-dependent parts keep their structure. Elapsed time is still capped at .075 seconds per tick and multiplied by the speed. The target is still clamped at totalSegmentSeconds, so the completion branch is reached exactly. The completed-path refresh still waits 100 ms or 55 ms depending on speed. That speed threshold is compared against FourWayNodeLooseMatchTolerance, and it is unclear why a constant with that name sets a playback speed limit. I am not touching it in this change, but it deserves its own look. OnSpeedChanged still formats the multiplier with "0.##" in the invariant culture and recomputes the tick interval.

A test should first pin down that playback builds and runs from reset to completion, ending with the head at the last segment's end and progress at 100. For drawing, it should cover these cases. A travel segment should hide the moving stroke when rapids are unchecked and show it when they are checked. A non-travel segment with the laser off should stay hidden, and a laser-on segment should get the pen's brush and thickness. Restarting after a completed run should leave no stale completed strokes.